Client code cannot write `new D_PO_RECEIPT()` and get a working object, and it cannot subscribe to PropertyChanged on the PO receipt COM wrapper. The same gap exists for the other record wrappers in PRITETIA. Callers need the usual interop surface: a creatable interface that binds to the coclass, and event add/remove that the runtime forwards to COM.

Today the D_PO_RECEIPTClass class is a runtime-callable wrapper. Every member, FromString for example, is an InternalCall extern that the runtime routes to the registered COM object. The file has no coclass-bound interface that combines _D_PO_RECEIPT with the __D_PO_RECEIPT_Event source interface, so consumers have no single typed handle for both the methods and the events. The class also has no add_PropertyChanged or remove_PropertyChanged accessors, so there is no way to hook the PropertyChanged event through the wrapper.

I'll follow the pattern the interop layer already uses. I'll declare a ComImport interface with the Guid that appears to belong to this type library entry and a CoClass attribute pointing at D_PO_RECEIPTClass, inheriting both interfaces. On the class I'll add the extern accessors marked MethodCodeType.Runtime and taking __D_PO_RECEIPT_PropertyChangedEventHandler. Nothing gets a managed body. The same edit goes into HAND_WARRANTS, CSSF_OPTION, BALANCE_POST, BATCH and the other wrappers, each with its own Guid and handler type. Those Guids must match the registered type library, which I still need to confirm. A test should create the type via `new D_PO_RECEIPT()`, attach a handler, change a property, check that the handler fires, then detach it.